In the stock-by-place report, filtering the grid on the item code breaks the page query. The totals report one matching row, but the page does not return that row. A filtered page should list exactly the rows the totals count, so users can narrow the report by item and still see the results.

The page query builds `det` from the caller's SQL. It then builds `retbystock`, which numbers each item's rows by place and exposes plain `place_no` and `item_no` columns. `detbystock` left-joins `det` to that as `rs` and appends `{3}` to its WHERE clause. That slot probably carries the grid filter as raw text. Once `rs` is joined, an unqualified `item_no` (or `place_no`) in the filter matches a column in both `det` and `rs`. SQL Server then rejects it as ambiguous, so the page fails while the totals query, which has no such join, still counts the row. The select list already qualifies these columns with `det.`, so only the free-text filter runs into the clash.

I could try to rewrite the filter text to prefix `det.`, but it is user-supplied and parsing it is fragile. It is simpler to rename the CTE's columns to `rs_place_no` and `rs_item_no` and join on those. Then a bare `item_no` or `place_no` resolves only to `det`. Nothing reads `rs.place_no` or `rs.item_no` except the join, and `SELECT *` from `detbystock` does not expose them. A test should filter on `item_no = '9SI001'`, check that the sum's total is 1, and check that the page holds that single row.